Breaking a big rock from above does nothing to the character. The rock is cleared away, but the character stays where it is and does not drop into the gap. The round's quest kind and target are also never set when a round starts. On top of that, a rock death from an earlier round can still count as one in the next. I want a downward break to move the character down smoothly, each round to get its quest, and every round to start clean.

When the character breaks a rock going down, the rock's breaker coroutine sends "rockDown" to the camera object. In MainScript, rockDown is an empty method, so the message does nothing and the character never moves. I'll make it a coroutine, since SendMessage should start an IEnumerator method as a coroutine. It first clears readyAgain so no other input is taken mid-move, and sets whichDirection to 3. It drops the cached rightBlock, leftBlock, upBlock and downBlock because they describe the old cell. Then it puts the move buttons back at buttonsStartPos, tweens chara down one unit and turns charaModel back to zero rotation over `time`. After 0.13 seconds it sets readyAgain again. That pause is a fixed value. The cleaner route would be an onComplete callback on the tween, and I'd like to check whether rockRight and rockLeft handle their timing the same way.

RockFall.charaKilled is static, so it lives on across scene loads. A rock death in one round would stay set in the next, so I reset it to false in the round's setup, next to rocksSmashed and waterKilled.

The quest is built from the "quest" count in PlayerPrefs. The type cycles through five kinds, count % 5 + 1. The amount is count / 5 + 1, capped at 3, and multiplied by 15 for type 1. Tests should check quest counts 0, 4, 5, 14 and 20 to cover the cycle, the cap and the ×15 case. They should also check that a downward smash moves the character exactly one unit, and that readyAgain comes back afterwards.